The clock form's hour and minute spinners accept any value from 0 to 100, so someone can pick an hour like 47 or a minute like 80 and send it to the controller as the new time. The spinners should only offer real times of day, with hours 0–23 and minutes 0–59.

Right now set_hour and set_min in the Clock form are NumericUpDown controls left at their default range. The comment in Clock_Load even says the range is 0 to 100 and that anything in it can be sent. Clock_Load seeds them from DateTime.Now, which is always valid. Nothing stops the user from spinning past that, though, and the value goes out to the controller unchecked. I could validate when the send button is clicked, but the simplest fix is to bound the controls themselves. I'll set Maximum to 23 on set_hour and 59 on set_min in InitializeComponent, keep the default minimum of 0, and update the Clock_Load comment so it describes the new ranges.

NumericUpDown stops at its Maximum rather than wrapping, so pressing up at 23 or 59 leaves the value where it is. A test should set 23 and 59, press UpButton on both spinners, click button1, and check that the date-and-time data sent for the controller still reads 23:59.